When I edit or add an auto-import task in the Import-Task dialog and press OK, my changes are lost and the setting stays as it was. OK should write what I entered into the task so it is stored and used for importing. Cancel should leave the task untouched.

Right now btnOK_Click only sets DialogResult to OK and closes the form. Nothing ever copies the embedded autoImportSettingEditor1's controls back into the AutoImportSetting it was loaded from. The summary says the caller sees whatever the editor holds, but the caller only holds the setting object, and that object never changes. InitializeComponent also never hooks btnOk or btnCancel to btnOK_Click or btnCancel_Click. Unless something else wires them, which still needs a look, the buttons probably never reach these handlers. I will hook both buttons there.

On OK I will have the editor write its fields into its own setting through a public SaveSettings, and only then close. Cancel does not save, so edits stay in the controls and the setting is left as it was. The list control depends on that behaviour for both add and edit. I am not adding any validation here.

A test should pin down three things. OK writes fields such as DisplayText and FtpHost into the setting. Cancel leaves the setting unchanged. A cleared interval checkbox stores 0.